The sign-in tests stop at the code step for a new email. They never check that entering the emailed code signs the user in, closes the login window and starts the free trial. The fake session manager should support that path so the whole new-user flow is covered.

In FakeSessionManager, SignInWithEmailCodeAsync always throws NotSupportedException. So any test that goes past LoginStep.Code into LoginViewModel.VerifyCodeAsync fails inside the fake, not in the code under test. Some other members follow one pattern: a settable delegate such as Login or Lookup, defaulting to a throw, which a test overrides. I'm adding a CodeSignIn delegate the same way and having SignInWithEmailCodeAsync return its result. It also assigns that result to Current, so a later AccountViewModel built on the same fake sees the signed-in session and its TrialInfo. Keeping the throwing default means tests that never expect a code sign-in still fail loudly if one happens.

The test should record the email and code the delegate receives. That shows the view model passes the code normalised, with spaces and the newline stripped from " 123 456\n". It should also check that RequestClose fires with true and that the account's subscription text shows the remaining trial days.